When an image is placed on a page or into a field from a file path, the Bitmap loaded for that call is never disposed. Each call leaves a GDI+ handle and the bitmap's memory behind until finalization, and the image file can stay locked, so it cannot be overwritten or deleted right after the call. Generating many pages or documents in one process makes this worse. The file-path overloads should release the loaded bitmap, and with it the file, as soon as the image data has been handed to the engine.

In the file-path overloads of setPageImageData and setPageFieldImageData, the code checks the image file, creates a Bitmap, and throws ArgumentException if loading fails. It then calls stream_image_raw to get raw RGB bytes, pins the buffer with fixed, and passes it to the native setter with flag 0 and the bitmap's Width and Height. The method creates that Bitmap and nothing else holds it, yet nothing ever disposes it. The handle and file are released only when the GC happens to finalize the object.

The fix is to wrap everything after the load in a using block on myBitmap. The Bitmap is disposed whether the native call returns normally or throws. Width and Height are still read inside that block, while the object is alive. I will not touch the overloads that take a Bitmap from the caller, because the caller owns that object and may still use it. Disposing only what this method creates is the right boundary. Pinning also stays as it is: the native side gets the pointer only for the call, so it has to use or copy the bytes before returning, and the buffer is independent of the bitmap anyway.

The sibling source file has the same two file-path paths with a comment saying the Bitmap "is not disposed here", so it needs the same treatment and its comments updated. A test should load an image from a temp file, place it, then delete or overwrite that file and expect that to succeed. A failing native call should still leave the file unlocked.